The castle screen script no longer compiles against the shared global class. It still refers to the old names for the floor cap, the helper cap and one monster type, while the global class now uses the K_-prefixed names for its limits, such as K_MAX_FLOORS. Until the references line up, the project will not build and the castle screen cannot be tested. Please bring the castle controller in line with the current global names. Floor building, the add-floor button, the helper limit and the monster-list tab filter must behave exactly as before.

The castle controller reads its limits from ma2Global. It builds m_floors as an array sized by MAX_FLOORS and fills it in a loop up to that bound. setup_current_castle loops over the same bound to show or hide floors. m_plus is shown only while cur_castle_floors is below the cap, and add_castle_floor returns early once cur_castle_floors reaches it. mon_to_helper_button lets a monster become a helper only while n_helpers is below MAX_HELPERS. On list tab 2, entries of type zakoso, attack_up and attack_down are filtered out. The global class now declares K_MAX_FLOORS (19) and K_MAX_ROOMS, with no unprefixed MAX_FLOORS alongside them, so this file stops compiling.

I could add back-compat aliases in ma2Global so the old names resolve. That would leave two names for the same limit and invite drift. The global class is already moving to the K_ convention, so I will update the call sites to K_MAX_FLOORS and K_MAX_HELPERS. The monster-type reference becomes MonsterType.ichi, which is probably the current name for the member that used to be zakoso. I still need to check the enum to confirm ichi is the intended type, because a wrong pick would silently change which monsters tab 2 hides. I also need to confirm that K_MAX_HELPERS is declared, since it is not among the constants visible to me. This file also indexes by ma2Global.n_monster, which the global class is gaining along with the other per-map constants. Another file drops its using directive for ma2Global; that class is not a namespace, so the directive cannot work.

The comparison operators stay exactly as they are. The loops use strict less-than, the plus button uses less-than, and add_castle_floor returns when floors are greater than or equal to the cap. Only the identifier changes, so the off-by-one behaviour near the cap is unchanged. That matters because the comment on add_castle_floor says floor_coins is indexed by cur_castle_floors + 1. The early return must keep firing at the cap so it cannot read past the end.

A test should first confirm the project builds. After that, it should check that exactly K_MAX_FLOORS floor objects are created and that the plus button disappears once cur_castle_floors equals the cap. add_castle_floor should do nothing at the cap, and adding a helper should stop at the helper limit. Tab 2 should still exclude the same three monster types as before.